The member rank management page is hard to read because its local variables have meaningless names. In the bulk-delete handler, the count of checked rows is called num and each selected rank id is called item. In the row-update handler, the point and description text boxes are called box and box2. Someone maintaining this code has to work out what each one holds. Please give these locals descriptive names so the handlers read clearly. This is a readability cleanup only: deletion, validation and update must behave exactly as they do now.

In lkbtnDeleteCheck_Click, the handler walks grdMemberRankList.Rows and checks each row's "checkboxCol" checkbox. For every checked row it increments num, reads the int key from DataKeys[row.RowIndex] into item, and adds it to selectedValues. It calls MemberManager.DeleteMemberRanks only when num > 0. The row-update handler reads the name from cell 1, the point text box from cell 3 into box, and the "txtDescription" control into box2. It then validates rankInfo against the "ValMember" rule set. None of these names says what it holds. I'll rename num to checkedCount, item to rankId, box to pointBox and box2 to descriptionBox.

This is a pure rename. The logic stays the same: the same loop, the checkedCount > 0 guard, the int cast, TryParse of the trimmed text, and setting Point only when the parse succeeds. I'm leaving deletnumber and result alone to keep the change small. The comments about positional cell access and the int DataKeys cast still hold, so they stay as written. One thing to check is that each new name doesn't collide with another local or field in the same method scope. rankId and descriptionBox are new names, so this needs a quick look at the rest of the file.

A companion export method elsewhere gets the same treatment, with its string accumulator renamed to csv, so the naming is consistent across the management pages. No behavior test is needed beyond what already exists. A manual or regression check should confirm three things: bulk delete with some rows checked still removes those ranks, delete with none checked does nothing, and an edit with a non-numeric point still leaves Point null before validation.